In a long outline, pressing Up repeatedly back to the first row can leave that row partly scrolled off the top. When the user moves up to the first row, the view should scroll fully to the top so the row is shown whole.

On Up, when the scroller is visible and not at zero, the code lowers m_TreeView.Scroller.Value by the selected row's m_NodeText.TextHeight. Nothing bounds the result. Near the top, the remaining offset can be smaller than the row height, so the subtraction goes below the scroller's Minimum. Setting a scrollbar value below Minimum probably throws or is rejected. Either way the view does not settle at 0, and the first row stays partly hidden. The comment says the first line of row 1 should force the scroller to exactly 0, and that is the outcome I want.

The simplest fix is to clamp the new value with Math.Max against Scroller.Minimum. I prefer that to adding a special case for row 1, because it covers any row whose step would overshoot the top.

A test should build an outline of 34 one-line rows, select row 1, press Down 33 times and then Up 33 times. It should then assert that row 1 has focus, that Scroller.Value is 0, and that Controls[1].Top is at least 0.